Picking a level from the level-select screen does not always play that level. The stored "Mission" value only moves to the picked level when it currently holds the number of the level just before it. For example, if Mission is 3 and I pick level 2, Mission stays at 3. Since the scene that loads afterwards is driven by that value, the player can end up in a different mission from the one they chose. Picking any unlocked level should always make that level's number the current mission, in both dual and single mode.

In the level picker in mainmenu, each level from 2 to 9 has a block that branches on the "DualMode" pref being "True" or "False". Both branches guard the update the same way: they call PlayerPrefs.SetInt("Mission", n) only when PlayerPrefs.GetInt("Mission") equals n - 1. The comment on the level 2 block states this on purpose: a Mission value other than 1 is left alone, so picking the level keeps that value. The effect is that the picker only works as an "advance to the next mission" step. When the stored value is anything other than the one directly before the chosen level, for example after replaying a later mission or jumping back, the chosen level's number is never written.

The cause is that single equality test against the previous number. The comment I plan to write says the shared scene plays whatever Mission holds. That is probably why a stale value sends the player to the wrong content, although I still want to check the scene side before I rely on it. What the player means by the choice is "play this level", so the pref should end up equal to the chosen level's number whatever it held before.

The simplest form would be to drop the guard and call SetInt every time. I would rather change the condition to "Mission != n" and keep the existing if structure. Each of these blocks carries more code after the guard, in both mode branches. Keeping the shape leaves that code and its nesting untouched, and it limits the change to one comparison per branch. When Mission already equals n, skipping the write loses nothing because the value is already correct. I still need to read whatever follows each guard, including any branch taken when the condition fails. Under the old rule that path ran for "already advanced or some other value". Under the new rule it runs only for "already this level", and I need to be sure nothing there depended on the old meaning.

There are sixteen places to edit: eight levels, each with a "True" and a "False" branch. Missing one would leave a single level and mode with the old behaviour, so I need to walk every block and check that the number in the comparison matches the number passed to SetInt. I also update the comments on the level 2 and level 3 blocks so they no longer describe the old advance-by-one rule. Level 1 is outside this change. The existing test case with mission 5 and no cleared levels already expects Mission to become 1, so that block probably sets it without the same restriction. A DualMode value that is neither "True" nor "False" still reaches neither branch, which is the same as before.

Other edge cases: an unset or zero Mission now gets the chosen level written, where before it was written only for level 1 (through the level 1 block) and never for levels 2 and up. A value higher than the chosen level now moves down to it. Which levels can be picked at all is still decided by the LevelNClear locks, which I am not touching.

The tests in MenuTests need to follow. The test that sets the mission, shows the loading bar and loads should start from a Mission that is not the one before the level, such as 3, so it proves the value is overwritten. In the theory, the case with one level cleared, Mission 3 and customStyles[16] should now expect 2 instead of 3. The name should change from "AdvancesMissionOnlyFromTheOneBefore" to something saying the picker sets the level's mission. The other cases (0/5→1, 1/1→2, 8/8→9) stay valid, and together they cover a fresh advance, a backward jump and the highest level.